Test runs on Mono sometimes hang forever while copying files into a test directory, and copying the test assembly into the kiosk-rules sandbox in InKiosk is one of those places. Copies in test setup should always finish so that the suite cannot stall indefinitely.

InKiosk copies the output of 001_BtPrintDemo into a fresh directory, then copies the assembly that holds KioskRules into it as Tests.dll with File.Copy and overwrite set to true. After that it runs the body in a separate AppDomain whose ApplicationBase is that directory. On Mono, File.Copy goes through sendfile, and that call has been seen to spin without end partway through a file. This hangs the whole test. The shared helper that copies output trees has the same exposure, and so does the licence copy in another test. I want one stream-based copy in TestUtil that all three sites use, rather than a Mono-only branch or a timeout around File.Copy.

One edge case is the overwrite flag. The stream copy opens the target with File.Create, which truncates any existing file, so the old overwrite semantics still hold. A test should pin down that the kiosk body still finds Tests.dll in the sandbox and returns its result.